When a level-one price push for this widget's security is missing a value, the failure is silently swallowed. The rows are not redrawn with the prices that were read, and nothing is logged. Parse failures should leave a trace in the log, and the view should still refresh with whatever prices were read.

Today Price1PushJob_Pushed only acts on pushes whose changed set contains this.Security. It pulls the record with find_data_by_security and reads the prices inside a try. On success it calls ShowOrderDataToView(FirstOrderIndex, CurrentMode) through Dispatcher.Invoke. The catch is empty. A missing field therefore aborts the handler before the redraw, and we get no clue why the displayed prices stopped moving. The values assigned before the throw probably still land in the backing data but never reach the screen.

I'll catch Exception, log ex.Message through Logger.Warning with a marker text, and run the same dispatcher redraw from the catch. The catch already wraps the whole read, so handling it there is simpler than restructuring the reads with per-field checks. I'll update the comment to describe the new behavior. A test should feed a push for this security that is missing one field, and check that a warning is logged and the rows still redraw with the fields that were read.